The JSON wrapper model classes compare themselves case-insensitively in Equals, yet GetHashCode hashes the exact text. Wrappers that differ only in letter case count as equal but can hash differently, which breaks hash-based collections. Equality should be case-sensitive so Equals and GetHashCode agree.

Right now Equals checks the wrapped _jsonString against the other object's ToJson output with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "IN_PROGRESS" and "in_progress" compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract, and letter case inside string values is real data. I could instead hash with a case-insensitive comparer, but that would keep treating values that differ in case as the same data. I prefer exact, ordinal text equality.

The same pattern appears in many wrapper classes across the Policy.Model namespace, so every Equals needs the switch to StringComparison.Ordinal. Every comment that describes case-insensitivity, or the mismatch with the hash, then needs trimming. The null-string NullReferenceException note in GetHashCode stays true. So does the point that whitespace or key order still makes objects unequal. A test should check that two wrappers differing only in case are now unequal, and that equal wrappers give the same hash.